MainWindow keeps the user's preferences in a field called `fYI`. The name says nothing, so every read or write of a preference, like the table height, documents width or warnings, is hard to follow. The field should carry a name that says it holds the options, with no change in behaviour.

Across the MainWindow partials, the preferences object sits in `fYI`. Here it supplies the stored SIGEF table height when the table leaves maximized state, falling back to `DefaultSigefTableHeight()`. The dock-resize handler writes `SigefTableHeight` or `DocumentsWidth` into it and calls `SaveOptions()`. The same field feeds tooltips, recent-file limits, custom scales, annotation heights, templates and more. The name is unclear and hides that all of these read one settings object. I will rename it to `_options` rather than wrapping it in a property or adding accessors per preference. A rename keeps every access path the same and changes no logic.

Because MainWindow is split over many partial files, every reference has to move together, including the nested helper that reaches in through `_window.fYI`. Any reference I miss will fail to compile. The field's declaration and its loading in `SaveOptions`/startup still need a look. The guard conditions and the `??` fallbacks stay as they are, so the existing tests on resize persistence and the restored table height should pass unchanged.